Changing the skin, the tab colour, or applying a saved style with a predefined tab colour can throw when the tab strip holds an item that is not a real tab. These paths should recolour only the actual tabs and leave other strip items alone, without failing.

Three places loop over TabPages.Tabs with a loop variable typed as SuperTabItem: the skin reset that switches to eSuperTabStyle.Office2007, SkinControl_TabColorChanged, and the code that applies lxStyleManager.TabPredefinedColor when it is not eTabItemColor.Default. A typed foreach casts each element. The Tabs collection can probably also hold other BaseItem kinds, such as a button placed on the strip. When one of those is reached the cast fails, and the skin or colour change aborts partway. The existing null checks do not help, because the exception comes from the cast before the check runs.

I will filter the collection with OfType<SuperTabItem>() in all three loops. That skips anything that is not a tab instead of casting it, and the loop bodies stay the same. A manual "as" cast with the null check would also work, but OfType states the intent directly. The null checks become redundant, since OfType never yields null, but they do no harm. A test should put a non-tab item on the strip, pick a skin radio and a tab colour, and check that no exception is thrown and that the real tabs take the new colour.